Textures whose type is Bgra don't upload correctly on our GL ES 2.0 renderer. The code passes BgraExt as both internal format and pixel format. That extension isn't reliably available under ES 2.0, which accepts RGBA byte data. On devices without it, these textures either fail to upload or come out with red and blue swapped. Bgra textures should display with correct colours on any ES 2.0 device, the same as Rgba textures. Rgba textures and the existing screenshot colour conversion should behave exactly as they do now.

Right now, the first time a texture is bound, the upload picks All.BgraExt or All.Rgba based on texture.Type and hands texture.PngData straight to GL.TexImage2D. ES 2.0 only guarantees the Rgba path, so any Bgra texture depends on an optional extension. I want every upload to use All.Rgba for both the internal format and the pixel format. For Bgra textures I'll reorder the pixel data on the CPU first.

The screenshot code already does this reorder. It masks with 0xFF00FF00 to keep the alpha and green bytes, then exchanges the byte in the low position with the byte at bits 16–23. That exchange works in both directions, so I'll move it into a private static helper, SwapRedBlue, and call it from the screenshot loop and from the upload. In the screenshot loop it still writes into the row-flipped slot, so screenshot output shouldn't change. For the upload I'll allocate a fresh int array and fill it with swapped values rather than swap PngData in place. The texture object stays in uploadedTextures, and PngData may be used again, for example for a re-upload after context loss, which probably needs a check. Mutating it would make a second upload swap the channels back. Rgba textures keep using the original array with no copy. The copy costs a transient allocation for each Bgra upload, but that happens once per texture.

In the helper, the shift of the low byte into bits 16–23 can't reach the sign bit, and the >>16 result is masked to one byte. So an arithmetic shift on negative ints, which is common with alpha 0xFF, doesn't leak bits. A test should check that SwapRedBlue exchanges exactly those two bytes and keeps the other two. It should also check that applying it twice gives back the input, and that a known Bgra pixel shows the expected colour after upload.